The lobby scene setup code has two private helpers that do the same job. Each one makes a GameObject a clickable button that sends a given notification string when pressed. One of them looks up a child by path and the other takes the object directly. Two near-identical helpers in the same partial `Scenes` class are confusing and can drift apart. I want one shared way to turn an object into a notifying button, used by both the lobby shop and lobby base setup. Every button must keep its current path and notification string.

Right now `MainLobbyShop` calls `Notifier(parent, path, notification)`. It finds the child under the parent's transform, adds a `Button` and adds a `thelab.mvc.ButtonView` whose `notification` is set. In the other partial file, `MainLobbyBase` uses `LobbyNotifyButton(gameObject, notification)`, which does the same two `AddComponent` calls on an object it is handed. Both are static members of the partial class `Scenes`, so each is reachable from every part of it. That is why one helper can serve both files.

I'm keeping the object-taking form and dropping the path-taking one. The base file already mixes `Object(...)` results and `transform.Find(...).gameObject` results, so a helper that only accepts a path would not cover it. The shop call sites become `lobby.transform.Find(path).gameObject` passed to a single `NotifyButton`. That is more verbose, but it is one helper with one behaviour. I'll place the definition in a shared part of `Scenes`. It must add the same `Button` and `ButtonView` with the notification set, and the `ButtonView` reference must resolve to the same type both old helpers used; that still needs a look once it is written. Both old helpers go away, and I should search the rest of `Scenes` for any other callers of `Notifier` or `LobbyNotifyButton` before deleting them.

Behaviour should be unchanged. A missing path still throws when `.gameObject` is read on a null transform, just as `Notifier` did. The paths and notification strings are copied unchanged, including the odd `lobby.missionbutton` with no dot. A test should build the lobby hierarchy, run the setup, and check that each named object has exactly one `Button` and one `ButtonView` carrying the expected notification string.